The text and symbol hit-area code resets and checks its sizes against a project-local `ESTW.Size` type, while the rest of the drawing code works with the standard `System.Drawing.Size`. All hit-size handling should use the standard drawing type. The "not yet computed" checks and resets must keep working, so click areas are still recalculated after layout changes.

In this control, the constructor sets `m_textHitSize` to `global::ESTW.Size.Empty`. The mount-direction setter sets `m_textHitSize` to the same value, alongside `Point.Empty`, and then calls `Invalidate()`. The paint code elsewhere treats an empty size as "compute me on the next paint". Keeping a separate `ESTW.Size` in this path probably mixes two size types for the same fields. I want every reset and comparison to name `System.Drawing.Size.Empty` explicitly. I prefer that to an unqualified `Size`: inside `namespace ESTW` a bare `Size` could still bind to a local type of that name, so qualifying removes the ambiguity outright.

The sentinel has to mean the same thing everywhere. The constructor's value and the setter's reset must compare equal to the `Empty` check in the paint methods, or hit areas would never be recomputed. The same replacement applies across the other controls' resets and checks, including the symbol and route-start hit sizes. The unqualified `new Size(...)` uses still need a look to confirm they resolve to the drawing type. A test should check that changing the mount direction clears the text hit size and that the next paint fills it again.